The colosseum's ranking button should show a PVP ranking that lists the real players together with the seeded rivals, ordered by battle point. Each row should show its points, and the player's own rank should appear in the info box. Today nothing checks that this screen works against our server. It matters because the ranking is how a player sees where they stand against others. For the player to be findable in that list, they need a real account name, set the way a user sets it from the village HUD. The ranking test should cover all of this.

The class rankings test currently enters the village, creates this player's warrior through the creation mode, adds another player's two characters, and checks the class lists. It then opens Bob's details and confirms that a /search/character request for "bob" reached the server. The account itself never gets a name, so in any list that shows account names this player would appear under whatever default the game assigns. That makes a PVP ranking assertion meaningless. The first thing I need is a known name, "Aria".

I want to set it the way a user does, not by writing it into GameManager.instance.playerData. The ranking is probably built by the server, so the name has to reach it. The route is to tap the AccountInfo button on the village HUD, type into the Input_AccountName box of WindowChangeAccountName, tap Btn_Ok, and accept the yes/no popup. I then wait, with a 600-frame bound, until playerData.accountName reads "Aria", which shows the server accepted it. A few frames between Ok and the popup give the popup time to appear.

For the ranking itself I open the colosseum with UIHelper.instance.PushColosseumWindow(true), the same call the HUD mode carousel makes. Driving the carousel would only add scrolling to the test without testing anything new. I wait for ButtonRanking before tapping it. The list fills asynchronously, so I wait until the fifth row, PvpRankingBox_4, exists before reading any names. Reading earlier could catch a half-built list. I read the five UserName labels with Enumerable.Range, which means this file now needs System.Linq.

The test should pin three things. The exact order is Torvald, Selene, Aria, Bob, Garrick. The top row's Point label reads "1400 BP". The player's box reads "Rank 3", which matches a new player at the starting 1000 BP sitting below the two higher seeded rivals. The order also fixes where Aria lands next to Bob. If they are level on points, how the server breaks the tie still needs a look, so the test does not pass by accident. The info box path goes through a node spelled "PlaerInfoBox", and I use it as the window's hierarchy names it. Everything still ends with the check that EngineLoop.Exceptions stays empty.